The overlay-and-pay tests have two problems. The fruit machine payout test checks the gold change against whatever win the server reports for a random draw, so it never confirms that the payout is correct. The test server needs a way to fix the stopping light so the test can assert an exact payout. There is also no coverage for the payment paths that the table and side games open. These are the quick pay that appears when a CenterWar chip is unaffordable, the VIP offer from the lottery, and each recharge button. An unpaid order from any of these paths must leave the gold unchanged.

Today the fruit machine test bets one unit, starts the game, waits for the server's gold to move, and asserts that gold equals the old value minus 10 plus p.FruitWin. Both sides of that equation come from the server's own bookkeeping. A wrong payout table would still pass, because FruitWin would simply carry the wrong number. The test also depends on a random light, so it says nothing about any specific symbol. I want a fixed outcome with a number written into the test.

The server-side route that picks the marquee light probably needs to expose the draw as a replaceable delegate, GameServer.FruitMachineRoutes.Light, in the server files. The test then swaps in a function that returns 4. Light 4 is symbol 0 at 5 times, so one unit of 10 pays 50, and the test asserts gold - 10 + 50. I restore the original delegate in a finally block, because the server is shared across tests and a leaked override would rig every later fruit machine game. I considered seeding a random generator instead, but that ties the test to the sequence of calls. A direct delegate states the intent plainly.

For the payment tests I need two small helpers. Box() returns the text of the last active MessageBox, or null if there is none. War() sets the player's gold under TestGame.Server.Lock and opens the CenterWar overlay from the table. In the short-of-gold case I set the server gold to 5000 while the seat still shows 10000. The chip button therefore lights up, and the server answers FA_MONEY_TOO_LESS. The quick pay may take a moment after the first click, so I retry the click with a short wait inside Until, bounded at 10. Once it appears, I check that the quick pay offers 80000 at the bottom. Clicking pay should produce Word.PayUnCompleted, and the gold must stay at 5000.

The VIP case sets Settings.MiniEnterVip to 1 so that a fresh player falls below the level. The lottery button should open VIPQuickPay instead of Lottery. Its button should open the Shop and close itself. The setting lives on the shared server, so I reset it to 0 in a finally block. The CenterWar recharge should show PreferentialRechargeItem, and an unpaid order should leave the gold at 20000. The lottery's recharge at the table takes a different route. It opens PreferentialRecharge, and closing that leads to the shop's Good. Clicking the Good ends in the same PayUnCompleted box.

The side games entered from the lobby share one shape, so I use a Theory. Each case pairs a lobby button with that game's recharge handler: water slot, slot machine, RB war and lottery. These handlers have inconsistent names, such as OnReChargeButtonClicked and OnRechargeButtonClicked. Each case must use the exact name the click command resolves. After entering the lobby I wait until the server has a session for the uid, then wait 2 seconds for the scene to load before clicking recharge. A fixed wait is crude, but the controllers differ, and I have no common readiness signal to poll.

What these tests pin down is observable behaviour: which overlay appears, the exact message text, the exact quick pay amount, and an unchanged gold balance after an unpaid order. They do not look at how the payment result is produced. The fruit test pins down one concrete entry of the payout table.